Two places work out the company folder beside the company file (C:\Data\Books.db gives C:\Data\Books), and they can drift apart. AppDataHelper should use the same path as the device code. Also, checking for a settings2 entry should answer "not available" when the lookup hands back no reader, instead of failing with an error.

Right now returnCompanyFolderPath on AppDataHelper builds the folder itself from frmNewMainMenu.fname: the directory plus the file name without its extension, then Directory.CreateDirectory. AppDevices has a private function that computes the same folder, also creates it when missing, and is documented with the same example. Having the rule twice means a fix in one place silently misses the other. I'll make the AppDevices function public and have the property just return it. Then AppDevices holds the only copy and its doc comment, and I drop the duplicate summary from the property. Callers of the property should see the same folder as before, created when missing. This is simpler than going the other way and making the module depend on the helper class.

In isSetting2ForGivenSettingAvailable, the Using block calls rs.Read() right away. If vchReader hands back Nothing, which probably happens when the query fails, that throws a NullReferenceException instead of returning False. I'll guard with rs Is Nothing OrElse Not rs.Read() so the function returns False and leaves the ByRef outputs untouched. Alongside this, selectFromDatabase now tracks the readers it returns so closeDatabase can close them, because an open reader keeps the company file locked. Tests should check that a missing or failing settings2 lookup returns False, and that both folder paths match for a sample file name. I'll also fix the purchaseValuesByItem comment wording and add a blank line before the Lists region.